The weapon screen can crash on load when the stored "last ad video" date does not read back under the device's current culture, for example after the language or region changes, or when the stored value is corrupt. An unreadable date should simply start a new day. Separately, some weapon entries leave buy, price and video controls visible when they should not, so players see stale purchase options.

The daily reset reads PlayerPrefs "LastWeaponRolePlayVideo" and calls DateTime.Parse on it twice, comparing Year and DayOfYear with today. The value is written with ToShortDateString, so it follows whatever culture was current then. If the culture changes, or the string is damaged, Parse throws, and the reset and everything after it never runs. I want to parse once with DateTime.TryParse into a local, and treat a failed parse the same as a different day: call ResetallLimitPlaytime and store today's short date. That heals the bad value on its own, and it is better than pinning an invariant culture, which would still fail on values players already have stored. A string that parses to the wrong day under a new culture only causes one extra reset, which is harmless. Parsing once also removes the repeated read.

In the item display, one branch of the switch shows the ad play count in mLabelPlayTime and then always enables mButtonTry. When the inner condition does not hold, nothing sets mButtonBuy, mLabelSpend, mSpriteSpend or mButtonPlayvideo. These are probably left in whatever state an earlier entry set. I will add an else that hides those four, while mButtonTry stays shown. Tests should cover three cases: a garbage or foreign-format stored date leads to a reset with no exception, a same-day date causes no reset, and the new else path hides the four controls but keeps Try visible.